ColorConverter has collected duplicate names for the same operations. NoteCursor can be created with GetCursor or CreateCursor, advanced with MoveNext, Next or Advance, and read through Index or GetIndex. The highway position math and the file lookup also have paired aliases. Callers mix these names at random, which makes the code hard to read and search. I want one canonical name for each operation and every caller using it.

In NeckController, every loop over a note's fret mask builds a cursor with ColorConverter.FromMask and walks its lanes. The loops spell this differently. One uses CreateCursor with GetIndex, others use GetCursor with Next and Index, and another uses Advance with GetIndex. All of them do the same thing, because the aliases on NoteCursor just forward to MoveNext and the index field. So this is not a behavior bug. It is naming noise, and grepping for lane iteration finds only some of the call sites. I am settling on GetCursor, MoveNext and Index because MoveNext/Index is close to the usual enumerator shape, and I am deleting the aliases from NoteCursor.

Once the aliases are deleted, any caller still using them will fail to compile. That is the check I want, since it catches call sites elsewhere in the project. The same cleanup applies to the highway helpers. CalcNoteYPosition and CalcTimeAtYPosition become the only names, and the renderers switch over to them. The file lookup also drops FindFileWithExtension in favor of FindFile, which is called with the same arguments in the audio manager. The lane order and the Hit/IsSustaining calls stay unchanged. A test only needs to confirm that a multi-bit mask still hits the same lanes, in the same order, as it did before.